The track GUI texture can end up with both its "on" state and its "moving" state set at the same time. A zero position notification turns it on but leaves it moving, and a positive one starts it moving while it is still marked on, so the two states fight each other. Separately, selecting a track through the second GUI is ignored unless the texture is already working, so the selection is lost. These should behave predictably.

Right now both position handlers read movPos from note.data. When it is 0 and the texture's alpha is above zero, they set On to true but never touch Moves. When it is positive and the texture is enabled (the comparison against the local `no`, which is true), they set Moves to true but never clear On. So after a sequence of notifications, On and Moves can both be true, and whatever runs each frame probably tries to fade and move at once. The fix is to make them exclusive in both handlers: clear Moves when turning On, and clear On when starting Moves. I am not adding a separate "reset state" helper. The two handlers are near copies, so the same edit goes in each, and a helper for two assignments would not simplify much.

GUI2SetTrack only stores selectTrack when Working is true and workTex is false. A track chosen before Working becomes true is silently dropped. I want selectTrack always recorded from note.data, and GUI2SetUp called whenever workTex is false, without depending on Working. I still need to check that GUI2SetUp is safe to call before Working is set, since that path was previously unreachable. Tests should pin down three things: after a zero notification, On is true and Moves is false; after a positive one on an enabled texture, the reverse holds; and selectTrack updates even when Working is false.